The dialect visitor base class forwards each T-SQL node handler to its general ANSI counterpart, and every forwarding call casts the node to the base type it already is: SqlExprAliasBase, SqlQualifiedNameExprBase, SqlExprName, SqlTableFactor, SqlDataControlPrivileges. The same kind of redundant cast turns up in the AST, serializer and builder code. The casts add noise, trigger redundant-cast analyzer warnings and hide which conversions actually matter. They should go, with the same handlers still reached and all dispatch and behaviour unchanged.

Each dialect handler in this visitor base, such as VisitSingleNameExpr, EnterNodeDmlTableFactor or AfterChildrenDenyStatement, takes the dialect node and passes it straight to the general handler for its base type. It does this with an explicit fully qualified cast, for example (Miberia.AnsiSql.AST.SqlExprName)node or (Miberia.AnsiSql.AST.SqlTableFactor)node. The comments say what the routing means: a single name goes to the SqlExprName handlers, a DML table factor goes to the table-factor handlers, and DENY goes to the data-control-privileges handlers. Because the dialect types derive from those bases, every one of these casts is a widening reference conversion the compiler would do on its own.

An upcast like this never throws and does not change a null reference, so dropping it cannot change what happens at runtime. That includes when a node is null: a null still reaches the general handler as null. The call is an ordinary virtual method call and not a dispatch on the node's runtime type, so the override that runs is the same with or without the cast. Overrides of ExitNodeExprAliasBase, VisitExprName and similar handlers keep catching dialect nodes, exactly as the comments describe.

The one real risk is overload resolution. If a general handler such as VisitExprName or VisitTableFactor has another overload that takes the more specific dialect type, or a type between the two, then dropping the cast would move the call to that overload. Before editing, I need to check that each target name has a single signature that takes the node. The dialect handlers have different names (SingleNameExpr versus ExprName, DmlTableFactor versus TableFactor), so this probably holds, but I will confirm it rather than assume it. I am keeping the method bodies and comments as they are and touching only the cast expressions. Those comments carry the routing contract, including the note that handlers for one node type share a DelegateRequest number, and they are still accurate.

I prefer removing the casts to leaving them and suppressing the analyzer warning. The fully qualified type names make every line long, and they imply a conversion is happening when none is. I also considered keeping the casts as documentation of the target type, but the method names already say where each call goes.

The same cleanup applies elsewhere. In the trigger action, the serializer's WriteChildren and the federated-service builder, the properties are already typed as the cast target. The constructor chains can pass null in a conditional, because the other branch gives the type. ColumnNameList(null) and the sequence-builder Copy calls can drop their wrapper casts. In the view-with-clause MemberValidation check the (object) comparisons can go, and in its serializer's CreateObject the double cast through object becomes a single (SqlKeyword) cast, because the read result still has to be narrowed.

In those files I have to keep every cast that does real work. That includes the narrowing cast on ctx.Read(), the (OnOffKeyword) enum conversion, and the Option casts inside nested conditionals that give both branches a common type. The (object) null checks matter if SqlKeyword overloads ==, so I need to look at that before changing them. For tests, the build should succeed with redundant-cast warnings treated as errors. A visitor test should override each general handler and confirm it receives the dialect node in every phase: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. A round trip through serialization should give equal trees.